The angle calculation in DesignState writes pi out as the bare literal 3.141592654 in several places, and other files repeat the same literal. I want the value to come from one shared definition so it can't drift between copies. The results must stay exactly the same.

The method turns x and y into an angle. When the point sits on an axis it returns 1.570796327 or 0.0 and adds 3.141592654 if y or x is negative. Otherwise it adjusts result2 by adding 3.141592654, or by wrapping with 6.283185308 and then subtracting 3.141592654. The pi literal is typed four times here, and the same function in other files repeats it. Copies like that are easy to let diverge. I will point all four uses at the shared constant on DesignState2. I need to confirm that constant holds exactly 3.141592654.

I am not switching to Math.PI, even though that looks like the obvious choice. Math.PI is a more precise value, so every angle would shift slightly, and anything that compares or stores these angles could behave differently. The 1.570796327 and 6.283185308 literals stay as they are for now, so this is purely a substitution. The other copies of this function also get pointed at a shared constant. A test should check each branch against the old output exactly: both axis cases with negative inputs, and a point in each quadrant through both the add and subtract paths.